In the user service, the duplicate-contact checks store the results of Isphoneexist and Isemailexist in variables named isUniquePhone and isUniqueEmail. Those names say the opposite of what the value means. A non-null result means an existing user already has that phone or email, and the code then rejects the request as "already taken". Anyone reading these checks can misjudge the logic or "fix" it the wrong way. The variable names should say what they hold, everywhere these checks appear in the file. Behaviour and messages must stay exactly as they are.

Every create and update path in this service follows the same pattern. It collects adminEmails, calls _location_Context.Isphoneexist with the phone number and domainname, then calls Isemailexist with the email. It treats a non-null result as a conflict and returns "Phone number is already taken." or "Email is already taken.". Some paths set response.Message and return the existing response. Others return a new User_Creation with Success = false. A few paths run the check only when the phone or email on the request is not null.

The trouble is the names. isUniquePhone and isUniqueEmail read like booleans that are true when the value is free. The code actually holds an object, and that object is non-null exactly when the value is not unique. So "if (isUniquePhone != null) reject" reads as "reject if unique", which is backwards. The checks work correctly today. The risk is that someone later trusts the name and inverts the condition, or reuses the variable somewhere else as a uniqueness flag.

I could change the helpers so they return a bool and rename them. That would touch the context class and every caller, and it would discard the returned entity, which other code may rely on. Nothing else is meant to change here, so I'll keep the calls as they are and only rename the local variables to userWithPhone and userWithEmail. With those names, "if (userWithPhone != null) reject" reads correctly: if a user already has this phone, refuse. The fix stays local to this file, and the type and semantics of what the helpers return are left alone. I'm inferring that they return a user-like record, but the null check is the only contract this file depends on.

The rename has to be applied consistently across all the copies: the two methods that fill response.Message, the several methods that return User_Creation directly, and the request-based paths that use request.phone_number/request.email or request.PhoneNumber/request.Email. Each variable is scoped to its own method, or to the if block in the guarded variants, so nothing collides. I still need to search the file for any later use of isUniquePhone or isUniqueEmail in those methods. A missed reference would break the build.

Behaviour must not change. The conditions stay as "!= null", the messages stay word for word, the early returns stay where they are, and phone is still checked before email. The guarded variants keep their null checks on the incoming phone and email, so a null field still skips that check.

This is a pure rename, so existing tests should pass untouched. If coverage is thin, a useful test for one create path and one update path would cover three cases. A request whose phone already exists should get "Phone number is already taken." with Success false. A request with a new phone but a taken email should get "Email is already taken.". A request with neither taken should go through. For the guarded variants, a request with a null phone should skip the phone check entirely. These cases pin down the direction of the null check, which is exactly the thing the old names made easy to get wrong.